Re-tagging a FLAC file that already has tags keeps the old values next to the new ones whenever they differ. For example, writing a new TITLE leaves the previous TITLE in the file as well, so players show stale or duplicate fields. A written key should replace every old value under that key, with keys matched regardless of case. Separately, a corrupt Vorbis comment length field should be treated as too long rather than being misread.

Right now the merge starts from the written comments and appends each existing comment unless an identical tuple is already in the list. Tuple equality is exact and case-sensitive on both key and value, so an old TITLE with a different value survives behind the new one. I want any existing entry whose key matches a written key to be dropped, compared with OrdinalIgnoreCase because Vorbis comment keys ignore case. I'll check against `comments` rather than `merged`, so the result depends only on what the caller wrote. That way two old values under a key that was not written don't knock each other out. Untouched keys still get exact-duplicate removal. A test should write TITLE over an existing "title" and expect one entry, and it should confirm that unrelated keys survive.

In the comment parser, ReadU32LE returns an int. A length of 2^31 or more comes out negative, and `offset + len > payload.Length` then passes. Overflow of the sum can also slip through. Comparing `(uint)len` against `(uint)(payload.Length - offset)` handles both cases. The same check in FlacMetadataReader needs the identical fix.